The add-in install/uninstall handling in the main form refers to the localized strings and to the message-box result by short names: `Resources.Globalization` and `DialogResult.Yes`. Those names resolve through the surrounding namespaces and the form's own members. Other work now landing in the main-form area adds namespaces and `using` directives, which makes these short names fragile. They may start binding to something other than the project's string resources and the WinForms result enum. I want these references to resolve unambiguously, so the form keeps compiling as that work lands. The user must still see exactly the same warnings, titles and status messages as today.

The add-in code in the main form has three dialogs. The confirmation method returns true straight away when `SolidWorksConnectionService.IsApplicationRunning()` is false. Otherwise it shows a Yes/No warning through `WinFormsMessageBox.Show`, using `Resources.Globalization.SolidWorksAddInRunningWarning` and `SolidWorksAddInTitle`, and compares the answer with `DialogResult.Yes`. `ShowAddInOperationResult` sends failures to `ShowAddInFailure`. Successes get an information box titled with the same resource. `GetAddInOperationMessage` maps each `SolidWorksAddInOperationStatus` value to a localized string, with a generic operation-failed string as the default.

None of this logic is wrong. The trouble is name lookup. `Resources` is written relative to the enclosing `ralroto.Forms.Main` namespace, so the compiler searches `ralroto.Forms.Main`, then `ralroto.Forms`, then `ralroto`, and takes the first match. Anything named `Resources` added along that chain, as a namespace, a type, or something brought in by a new `using` such as `ralroto.Services.Windows`, would quietly redirect these references or break the build. `DialogResult.Yes` is similar. Inside a `Form`, the simple name meets the form's own `DialogResult` property before the enum. It compiles today only because of the same-name property-and-type rule, and that rule is easy to disturb once more names of that shape come into scope. I'm probably not hitting a real clash in every one of these spots yet, but keeping several files consistent is cheaper than finding out one clash at a time.

The code suggests two other fixes. One is to rely on the `using ralroto.Resources` directive that the sibling partial-class file already has and write `Globalization.X`, as that file does. I don't want that here: it still depends on the set of `using` directives, which are exactly what is changing. The other is an alias directive, but aliases are per file and this form is split across several files. So I'll write the full names, `ralroto.Resources.Globalization.*` and `System.Windows.Forms.DialogResult.Yes`. The sibling form files are making the same `System.Windows.Forms.DialogResult` qualification on their file-dialog, folder-browser and Yes/No checks. This keeps the whole form uniform.

I'm deliberately narrow. The local variable is still declared as plain `DialogResult`, because type lookup there isn't competing with the form's property the way member access is. `Models.SolidWorks.SolidWorksAddInOperationStatus` is left alone. `WinFormsMessageBox`, `WinFormsMessageBoxButtons` and `WinFormsMessageBoxIcon` are also left alone; they look like aliases whose definitions I should check still resolve. The ordering of the checks stays as it is: the early return when SolidWorks isn't running, the failure branch before the success box, and the switch cases with their default. So behaviour should be identical.

Beyond this file, I still need to grep the other `ralroto.Forms.Main` partials for remaining bare `Resources.` and `DialogResult.` member accesses. I also need to confirm what the new namespaces actually introduce, so I know whether the clash is real now or only preventive. The ExportFileType enum is becoming flags, and there are changes to drawing-candidate selection and chat-service qualification. Those travel with this work but don't touch the add-in dialog code.

There's little runtime behaviour to pin down, so compiling is the main check. If the add-in flow can be tested, a test should assert two things. First, each `SolidWorksAddInOperationStatus` value maps to its specific resource string, with an unknown value falling to `SolidWorksAddInOperationFailed`. Second, confirmation only returns true for a Yes answer when SolidWorks is running, and returns true without prompting when it isn't.